The launcher manager class has accumulated misspelled and misleading local variable names: a path stored in a variable called a URL, "Pedstrian", "pedesstrian", "Mainfest", "BundlenName", "Foler" and "InstalinfoVersion". In one method an install-version list is declared and never used. There is also a redundant ToString call on a string. These make the code harder to read and to search. I want these names corrected and the dead declaration and redundant call dropped. Behaviour must stay exactly the same, including the data keys the launcher loads and the files and folders it touches.

The class mixes several naming slips across unrelated methods. In DownScenarioRunner, a directory path built from Application.dataPath lives in a variable called strURl, even though it is only handed to Directory.Exists and CreateDirectory. In the client data loading, the local holding the pedestrian key is spelled ClientDataPedstrian. The S3 bundle matching branch for ".pedestrian" keys uses Findpedesstrian. The manifest list is AssetListMainfest. The local-bundle scan uses BundlenName. The simulator cleanup code uses strFoler and InstalinfoVersion. None of these are bugs in behaviour, but they make grepping for "Pedestrian", "Manifest" or "Folder" miss real uses, and they read like typos to anyone new to the file.

The fix is pure renaming of locals. The one thing I have to be careful about is the pedestrian key. The variable name becomes ClientDataPedestrian, but its string value "PedstrianData" has to stay spelled the old way. That string is passed to AssetBundleDownloader.instance.GetLoadClientData, and it probably matches a resource or file name somewhere outside this class. Correcting the literal would silently break loading of the pedestrian option data. So only the identifier changes, and the value stays as it is. The same caution applies to the ".manifest" suffix and the "mapprefab", "win", "lin" and "assetversion" filters. Those literals are untouched.

In the bundle scan, File.Name is already a string, so the trailing ToString does nothing and can go. In DeleteSimulator, a List<string> InstalinfoVersion is created and never read. The loop just walks directories, compares GetSimulatorVersion(item.Name) with strVersion, deletes the match and returns. Removing that declaration changes nothing. In the cleanup method further down, InstalinfoVersion is actually used, collecting versions from folderSimulator and then comparing them against serverVersion to build RemoveVersion. There I rename it to InstallVersion rather than delete it.

The second loop in that cleanup method also reuses the name strFoler, but it holds the result of GetSimulatorVersion, not a folder name. Calling it strFolder would repeat the confusion in a new form, so I name it strFolderVersion. That reads correctly against the RemoveVersion entries it is compared to. The first loop's variable really is a folder name, so strFolder fits there.

Because these are all method-local names, no other file should need to change. I still want a quick project-wide search for the old spellings to confirm nothing else refers to them. I am deliberately not touching other awkward names I pass by, such as GetCheckoptionList, Findmap, Findobstacle and Findfunction. Renaming a method would ripple into callers, and the lowercase locals are consistent enough not to be misleading. Keeping this change to clear misspellings keeps it easy to review.

For verification, the behaviour to pin down is that pedestrian option data still loads under the unchanged key. Scenario runner downloads should still create the same directory under the data path. Local bundle scanning should still classify mapprefab and other bundles the same way. DeleteSimulator should still remove exactly the folder whose version matches and then stop. The stale-version cleanup should still pick out folders whose version is absent from the server list. A compile plus a run through the launcher's option loading and simulator cleanup paths should show identical results.